The scroll lists that should span the screen's width work out their left and right edges in two different ways. The shop, map, land report, help and task lists take their half width from the UI camera's orthographic size. The notice panel and the battle report and mail lists use the fixed 768-high layout instead. These lists are meant to be the same: the screen's width scaled into the 768-high layout. All of them should get the same corners, worked out in one place, so they cannot drift apart. The stage list keeps its own fixed 1024-wide panel.

Right now the scene setup calls `Corners(list, half)` to give each scroll list its top-left and bottom-right corners at a given half width from its centre. For the ScrollUIPanel, MapScorllUIPanel, LandReportScorllUIPanel, HelpScorllUIPanel and TaskInfoScorllUIPanel, it first sets `half = ui.orthographicSize * Screen.width / Screen.height`. The NoticePanel's frontframe and the battle report's ReportView/Scroll and MailView/Scroll use a different expression, `384f * Screen.width / Screen.height`. The StageScrollUIPanel alone gets a fixed `512f`, because the UI stretches its panel from the 1024-wide layout.

The problem is that two formulas describe one intent. The comment on `Corners` speaks of the 768-high layout, so the half height that converts screen aspect into layout units is 384. The first group reads that number from the UI camera's orthographic size instead. If that camera is ever not at 384 when the scene is built, for example if another resolution setup changes it or it is set later, those five lists get different corners from the notice and report lists. That is probably a quiet mismatch nobody would catch on a normal screen. The same 384-based expression is also written out three times.

I am adding a one-argument `Corners(Transform list)` overload that passes `384f * Screen.width / Screen.height` to the existing two-argument version. Every full-width list calls it, and the local `half` goes away. I am deliberately not going the other way and pointing everything at `ui.orthographicSize`. The notice and report setups run later, inside `Player.Setup` delegates and the report item build, where `ui` may not be in scope. The layout constant is also the documented reference. I am also keeping the two-argument form instead of removing it, because the stage list still needs its fixed 512.

One edge case is the timing of `Screen.width / Screen.height`. The overload still reads the screen size when it is called, as every call does now, so lists set up in a delegate keep using the screen at that moment. On a device where the camera really is at 384, the shop, map, land report, help and task lists end up at exactly the same corners as before. Only a camera at some other size shows a change, and that change is the fix. Call sites that mix assignment and the `.transform` access need care so that each panel field is still assigned as it is today.

A test should pin down that, for a given screen size, the left and right corners of each of the five panels, the notice frontframe, and both report scrolls all sit at 384 times the aspect ratio from centre. It should also pin down that the StageScrollUIPanel still sits at 512. Ideally it runs with a non-square aspect, and with the UI camera at a size other than 384, so that the old behaviour would fail.